The storage unit (SU) header does not carry the business partner's package number, even though it is kept in the header table. Units read from the database should expose it so callers can see and compare it. When the field is empty, the value should be an empty string, not null.

HeaderColumns pairs each SU value name with its column in the header table, for example SUCode with U_Code and SSCC with U_SSCC. The loading code copies each one into the business item through Value(row.GetProperty(...)). There is no pair for the BP package number, so it is never read, even though the U_BPPackageNo column exists. Adding the pair to the table is the simplest fix. It follows the existing pattern, and anything else that walks HeaderColumns, probably the save path too, picks the field up with no extra code. I still need to check that writing works through the same table.

One edge case: the ERP returns "" for an empty alpha field. I don't know whether Value turns that into null, so right after the loop I coerce a null BPPackageNo to "". Callers then always see a string, and an unset value read from the database compares equal to a new unit's empty default. A test should load a row with an empty U_BPPackageNo and expect "". It should also load a row with a value and expect that value unchanged.